The pen-size panel places its slider knob using a hex literal (0x4e) for the track-height ratio, while the comment beside it speaks of 27/78. Mixing hex and decimal makes the ratio hard to read and check. The ratio should be written in plain decimal, matching the comment and the other panels.

The knob's Top is set from picPenSize.Height times 27, integer-divided by 0x4e. That value is 78, so the code already does what the comment says: it keeps the knob at 27/78 of the track height, truncated. The only problem is readability. One operand is decimal and the other hex, so someone checking the comment has to convert in their head. The eraser-size panel has the same ratio written as 0x1b/0x4e, and I'm converting that one and the designer literals in the other panels to decimal at the same time.

I'm only changing how the literal is written, not the formula. Operand order stays the same: multiply first, then integer division. So truncation, and the exact pixel result for every height, is unchanged. The Left mapping and PenSizeMax are not touched. A test should assert that for a few track heights Top equals height*27/78 under integer division, and that it matches the eraser panel's placement.